The picture control leaks image resources. Every time a new image arrives from a stream, or replaces the one currently displayed, the old bitmaps are never released, so GDI handles and memory grow over time. Updates from background threads should also reach the UI safely.

Today SetImage(Stream) calls Image.FromStream and hands the result straight to SetImage(Image), and nothing ever disposes it. SetImage(Image) clones its argument for display, so the decoded original can be disposed once the call returns. Inside SetImage(Image), the picture box's current Image is set to null and simply dropped, and a clone that fails IsImageValid is abandoned before the error count goes up. All three paths leak a GDI-backed object each time they run. The fix is to wrap the stream-decoded image in a using block, hold the previous picture box image and dispose it after clearing, and dispose an invalid clone before counting the error.

Because the using block disposes the decoded image when the call returns, the call that gets the clone made has to finish first. So when InvokeRequired is true I marshal with Invoke, which blocks, through the ImageUpdater delegate. BeginInvoke would let the image be disposed before the UI thread clones it. A test should feed many frames, including ones that fail IsImageValid, and check that the replaced and rejected images end up disposed.